The sound manager's internal names are hard to follow. The field called `soundName` holds the loaded sound asset itself, not its name. The flag `stopAllSounds` reads like a command, but it actually records whether everything is currently muted. The fade-in helper keeps a channel's volume level in something called `volumeType`, and the array of audio sources is just `_sound`. Anyone reading the mute, resume, loop and fade logic has to translate each of these in their head. I'd like these names to say what they hold, with no change at all to how sounds play, mute, resume or fade.

The private field `soundName` is typed `Object` and gets the result of `LoadSoundByName(sound, "Sounds")` in the loop, engine and minigun setup methods. It is then cast to `AudioClip` and assigned as a clip, including later in `StartLoopSound`. It is never a string. The catch blocks even call `soundName.name` on it, which shows it is an asset. `stopAllSounds` is a bool that the mute method sets to true and the resume method clears. `Update`, the two FX volume setters, the loop volume setup and `FadeInSound` all read it to decide whether to touch volumes. The name sounds like an instruction, so a check like `if (!stopAllSounds)` reads as "if we shouldn't stop", when it really means "if we aren't muted".

No behaviour is wrong here. The problem is that the names mislead anyone editing the mute and fade paths, and those paths already interact through several flags (`fadeIn`, `fadeOutLoop`, `fadeOutFx`, `fadeOutEngine`). I want the object field named for what it is, a loaded sound. I want the flag phrased as a state, something like "all sounds muted". Inside `FadeInSound`, `volumeType` holds either `musicVolume` or `fxVolume` depending on the target source, so it is a channel volume, not a type. The local `_sound` in the mute method holds every `AudioSource` that `FindObjectsOfType` returns, so a plural name fits better.

I could restructure instead. For example, I could drop the shared asset field in favour of locals, or replace the mute flag with a state enum. But the loop path loads the clip in one method and consumes it in `StartLoopSound`, so a shared field is genuinely needed. The mute flag also feeds into a condition alongside four other booleans. Rewriting that risks changing fade timing, and I want this step to be a pure rename that's easy to review. Any deeper cleanup can come separately.

These are all private members or locals, so there are no outside callers to update. What I should confirm is that none of these fields is serialized by Unity, for example through a `SerializeField` attribute. Renaming a serialized field would silently drop values stored in scenes or prefabs. I should also confirm that nothing reaches these members by string. They are probably plain runtime state, but a quick search is cheap. Every use in this class has to move together, including the catch-block log messages, so the compiler flags any I miss. This fits the same readability pass happening in the car, road and camera controllers, where vague names like `temp` and `cam1` are getting descriptive ones.

The catch blocks still dereference the loaded asset's `.name` in their log message. That deserves its own look, since a failed load would leave little to report, but I am not altering that logic in a rename.

There is no new behaviour to test. What matters is that behaviour is preserved. A check should show that after muting, starting a loop or playing an FX sound does not raise volumes. After resuming, the loop plays again and the flag is cleared. Fading in a loop source stops at `maxVolume` times the music volume, while an FX source uses the FX volume. If those hold and the project compiles cleanly, the rename has done its job.